The test scene built for LifeScene gives the UpgradeScroll no buy buttons, so tests of the upgrade shop cannot find or read the price shown on each item. The scene needs those buttons, each with a readable price label, so shop prices can be checked the way the game shows them.

Right now the Scenes builder makes the UpgradeScroll under the ui root, hidden, shares it under its name, and attaches CtrFriendScroll inline. Nothing sits inside it. The upgrade-shop controller probably looks up buy buttons and their price labels by name. The new money tests, and probably others, want to read those labels through the Text helper, which now reads a UI Text, a TextMesh or a tk2dTextMesh directly.

I keep the scroll in a local so I can parent children to it. Then, for i from 0 through 6 inclusive, I make BuyButton0i under it. On each I put a Text child named "price", and share the button itself as "BuyButton0i_t". This follows the pattern the TalkBox already uses, where Label puts a Text called "txt" on the shared object. The "_t" share names are my guess at how the controller finds the labels, so I still need to check them against its lookups. A test should open the shop and assert the price text on at least one button.